The shared helper object that BatchLoad uses to position and rotate a dropped group is called Database.aaa. The quaternion stored with it is Database.aaaq, and the GameObject created at startup is literally named "aaa". These names say nothing about what the objects do, so anyone reading the drop handling or the load controllers has to trace the code to work out their purpose. They should get descriptive names that say they are the group pivot and the group rotation. Runtime behaviour must stay exactly the same.

Today Database holds a static GameObject aaa and a static Quaternion aaaq. In the view event manager, every drop resets aaa to the origin with identity rotation. Only the BatchLoad branch then moves it to the mouse hit (userCenter), rotates it by q, and also stores q in aaaq. The load controllers test whether aaa's rotation is non-identity. If it is, they parent each clone under aaa at identity, restore aaaq, and reparent back. Because reparenting keeps world transforms, this turns the clone by that rotation around aaa's pivot. So aaa is the pivot for a grouped load and aaaq is the group's rotation.

I'm only renaming: aaa becomes groupPivot, aaaq becomes groupRotation, and the startup GameObject is named "groupPivot" instead of "aaa". A comment-only fix would leave the cryptic name at every use. The declaration in Database, the creation in the camera view controller, the three parenting blocks in the load controllers and this file all change together, and the file's header and inline comments need updating too. The order of operations, the identity check and the reset on every drop all stay as they are.

One edge case: anything that looks up the scene object by the string "aaa" would break once it is renamed, so I still need to search the project for that literal. A test should check that a BatchLoad drop still places groupPivot at the hit point with rotation q, still sets groupRotation to q, and that other drops leave the pivot at the origin with identity rotation.